Both routes into the systems menu, the offline one through evlavo00bkh and the one through evlavo00bapi, currently stop with a type-load error when the menu refuses to open. The menu's exit routine, evlavo26k, cannot be found, so the run never finishes and the tests accept that crash as the expected result. With evlavo26k now loadable, the refusal should end cleanly through its exit routine. The tests should require a clean finish so that a real fault on that path shows up as a failure.

Right now both tests wrap ClassLoader.Execute in Assert.Throws<TypeLoadException> and check that the message mentions evlavo26k. The summary of the offline test says the same thing: the exit routine stands in no file, so the run ends there. That was the honest description while the program could not be resolved. Once evlavo26k loads, the exit routine runs, Assert.Throws finds no exception and both tests fail. I should confirm that the fldcmpro class loader really resolves evlavo26k before I rely on it. I also need to know what the routine does when called from these routes, since it now runs for real.

I considered swapping the assertion for Record.Exception plus an Assert.Null. Calling ClassLoader.Execute directly is simpler and says the same thing. Any exception fails the test under xUnit, and the stack trace it reports is more useful than a null check. I also don't want to assert any particular exception type on the refusal path, because the menu is meant to close normally now.

The assertions after the call stay as they are, and they now matter more because the whole route runs. In the offline test, CMCEP must still hold exactly the default row "1 SP PADRÃO" after the exit routine. If evlavo26k touched that table, this check would catch it. In the API test, the listener must still get no request within 500 ms. The exit routine running doesn't change that check, but it now confirms the closing step does not call out over HTTP either. I'll rewrite the summary comment so it says the menu closes through its exit routine (evlavo26k) and no longer claims the run ends early.